The UI tests in this class carry their own private copies of helpers that other test classes also carry: reading a form's private field by reflection, clicking a button held in a named field, pumping the message loop until a condition holds, reading the text of Mono's message box, and wiping and recreating a scratch folder. Each copy drifts separately and makes the class longer than its tests. I want the class to lean on the project's shared test helpers so there is one version of each, with every test asserting exactly what it asserts today.

Right now the class defines a private static Get<T> that reads an instance field with public and non-public binding flags, a Click that fetches a Button through Get and calls PerformClick, and a WaitFor that calls Application.DoEvents and sleeps 20 ms until the condition holds or 30 seconds pass, then returns the condition. MessageOf digs the message box's "msgbox_text" field out by reflection inline. The constructor loops over m_strAppData and m_strPackage, deleting each if it exists and creating it again. None of this is specific to these forms, and the TimeCard tests keep near-identical copies under other names. The shared Ui class already has a generic Get, so these copies are duplication waiting to drift apart.

I'll move the remaining pieces into Ui and have every call site here use them. Ui.Get<T> replaces the local Get, and the local WaitFor moves across as Ui.WaitFor with the same 30-second limit and return value. Reading the message box becomes Ui.MessageBoxText, which checks that the form's type name is "MessageBoxForm" and otherwise gives null. The folder reset goes through TestData.NewFolder for each of the two directories. I still need to confirm that NewFolder both deletes an existing folder and recreates it, since the tests count on starting empty.

I won't call the moved button helper Click. The TimeCard tests call Ui.Click(form, "buttonLogin_Click"), which invokes a handler method by name rather than pressing a button field. Those are different operations, and a shared Click taking a button field name would clash with it and confuse readers. So pressing a named button field becomes Ui.PressNamed. Next to it goes Ui.Press, which finds a visible button by its caption with the "&" stripped. That suits message boxes and dialogs whose buttons aren't fields. This class doesn't need Press yet, but the EzOrder tool tests probably will.

There are two edge cases. MessageBoxText on a form that isn't a message box used to throw from the reflection call, and now it returns null. In MessageOf that means an unexpected dialog gives an assertion failure comparing an expected string with null, where before it was a null-reference error. That is clearer and changes no passing test. The other is Ui.Get's binding flags. The local copy searched public and non-public instance fields, and fields like "_ProdVersion" and the designer-generated controls depend on that, so I need to check that the shared Get uses the same flags.

With the helpers gone, this file no longer needs System.Reflection, so that using goes. The TimeCard tests should drop Ctl and their Click in favour of Ui.Get and Ui.Click. While that file is open, its hand-rolled timer-plus-exception-capture loop around FormTimeCard can move into a shared Ui.WorkDialogs built on CloseDialogs. The EzOrder tool tests' Answer helper can shift to the new message-box and press helpers too. RunWithDialog here stays as it is for now.

Nothing in the behaviour under test changes, so the existing tests are the check. The license-status labels, the disabled auto-update button, the folder-browser walk and the JSON package output should all assert exactly the same values through the shared helpers. If one of them fails after the move, that points at a mismatch between the helpers, most likely binding flags or the folder reset, not at the forms.